The Preferences window cannot be checked the way a user uses it. Even with every right granted, it is unclear whether Save is available there. It is also unclear whether picking a section such as "Statement Messages" in the section tree opens the right group, and whether an edited statement top message reaches the PREFERENCES table. I want an exploratory UI test for this. It should open Preferences from the main window, pick the section with a real pointer click, change the first top message, save, and report what happened. The window should then honour the user's save rights.

Today the permission flags in frmPreferences (blnCanSave, blnCanNew, blnCanDelete) are field initializers. They call HasPermission with Me.Name. Field initializers run before InitializeComponent in the constructor, so Me.Name is probably still empty when they run. The lookup in dicUserSecurity would then never match, and Save would stay off no matter which rights are granted. Using Me.GetType().Name gives "frmPreferences" at that point, which matches how the rights are keyed elsewhere in these tests. The other forms probably deserve the same look, but this one is what I am exercising now.

To see the whole flow, I am adding a PreferencesExplore fact to the admin settings tests. Calling the tree's events directly is tempting, but it would skip what the user actually does. So a ClickNode helper activates the form, calls EnsureVisible on the node, and converts a point just inside the node's bounds to screen coordinates. It then drives the real pointer with xdotool and waits for it to exit. Pumping before and after gives the layout and the accordion time to react. I resize Main to a known rectangle so the screen positions are stable. The section tree is nested, so I walk it with a stack to collect every node and find "Statement Messages" by text. I also print every node name to learn the structure.

Message boxes may appear on save, and they must not block the test. An answering timer collects their texts, and it is disposed at the end. A small Scalar helper reads STATEMENT_TOP_MESSAGE_1 back from PREFERENCES, so I can compare the stored value with what was typed.

This is exploration, so for now the test prints the results rather than asserting them. It prints whether lcgStatementMessages, lcgPatientChart and lcgStatementOptions are expanded, whether cmdSave is enabled, the txtACBExampleChart text, any message texts, and the stored value. Screenshots are taken before and after the click. Once the behaviour is confirmed, a real test should pin down three things. Save must be enabled when rights are granted. Clicking the node must expand only the statement messages group. The saved text must be the stored value.